On the Financial Plan tab, any clear of the tab (choosing a week, starting a new plan, cancelling) wipes the loaded bank account's balance and id. Plans are read and saved under that account's Id. So after such a clear the plan no longer belongs to the selected account. Only an actual change of account on the tab's account combo should reset the account.

When the clear routine runs for tabFinPlan, it always resets gBas.Account_balance, gBas.Account_id, gBas.Accounts_changed and gBas.Accounts_updated. Only gBas.Account_name is guarded by the check that the call came from cboFp_bank_accounts_SelectedIndexChanged. The name survives, so the tab can reselect the account when it loads. The Id and balance it depends on are gone, though. Because the plan is read and saved under the account Id, a week pick, a new plan or a cancel leaves gFp working against no account.

I'll move all five account resets under that same Called_from check, instead of trying to re-derive the Id from the surviving name afterwards. The account then stays loaded for every other caller. Callers that pass a different Called_from string also keep the account now, so that list probably needs a look.

The partial database clear and the repopulation of gFp stay as they are. A test through the buttons should select a user account, then create, save and reopen plans on different weeks and check that each lands under that account's Id. It should also check that switching accounts in the combo still resets the account.